In GitRunner's streaming run path, the two pump tasks that read the child process's output are named `a` and `b`. That makes it hard to tell which stream each one drains. The variables should say they are the stdout and stderr pumps, with no change in behaviour, so the cancel and wait logic is easier to follow.

The method starts two PumpAsync tasks. One reads p.StandardOutput and forwards lines to onLine with no capture buffer. The other reads p.StandardError, forwards to onLine, and also appends to the `capture` StringBuilder. It then awaits Task.WhenAll over both before the uncancellable WaitForExitAsync. The comments around this code talk about both pipes closing after a kill and stdout going only to onLine. With the names `a` and `b`, the reader has to look back at the arguments to match each task to its pipe. Naming them stdoutPump and stderrPump lines them up with those comments.

This is a rename only. The PumpAsync arguments, the order the tasks start in, the ct.Register kill callback and the WhenAll semantics all stay the same. I'm keeping the rename local and leaving PumpAsync's signature alone. No new test is needed. The existing streaming and cancellation tests should pass unchanged, which confirms stdout still isn't captured and stderr still is.